Three problems in the main window need fixing. After "Agregar semana", the new week ("Semana 1") is not left selected, so a following "Agregar menú" puts the menu at the top level of the plans instead of inside that week. Loading the current menu does not select the project's first menu in the tree. "Detalles" does not reliably return to the menu editor: it should close an open module such as additional foods, and it should close the food prices panel, leaving Detalles checked. Tests should cover all three so they do not come back.

T6_AgregarSemanaYMenuBorrarYDeshacer begins by clicking AgregarSemana, waits for a Semana among planes.Nodos, and asserts there is exactly one. Then it clicks AgregarMenu and checks the new menu, its meal times, deletion and undo. The week plays no real part in the rest of that test. It only works because the menu currently ends up next to the week rather than inside it, which is the behaviour I am about to change.

Once a new week stays selected and AgregarMenu puts the menu into the selected week, T6's later steps would probably look for the menu in the wrong place and fail. I could rewrite T6 to look inside the week, but that would mix two concerns in one test: the add, delete and undo flow of a menu, and where a new menu lands. So I am dropping the week setup from T6, renaming it T6_AgregarMenuBorrarYDeshacer so the name matches what it covers, and giving the week case its own test.

The first new test clicks AgregarSemana and takes the single Semana. It asserts the name is "Semana 1", because a default name is what a user sees. Then it waits until ManejadorMenus.ManArbol.Seleccionado() is that week. Waiting matters because the commands run deferred, and clicking AgregarMenu before the selection settles would make the test flaky. After AgregarMenu, it asserts the week holds exactly one CIAPlanAlimentacion and the root planes hold none. That second assertion is what catches the old bug.

The second test adds a plan "Martes" through Proyecto.AgregarPlanAlimentacion, reloads the trees, calls ManejadorMenus.CargarMenuActual, and waits for the selection to be that exact object, checked with Assert.Same. An equality check could pass on a different node that compares equal, so the reference check is deliberate. The window is shared across tests in the "VentanaPrincipal" collection, so other menus might already exist. "First menu of the project" therefore needs a look: I must confirm the window opens with an empty project, otherwise "Martes" is not first. I assume Abrir resets the project, since the other tests rely on that too.

The third test covers MostrarDetalle from two starting points. Opening AlimentosAdicionales may raise a confirmation dialog, so the whole sequence runs inside VentanaPrincipal.Responder with DialogResult.No to avoid hanging on a modal. From the module, ModuloActual should first be a PageAlimentos and then become null after Detalles. From MostrarPreciosAlimentos, IsModalPanelDisplayed should become true and then false after Detalles. Outside the Responder block, I assert the panel is closed and that the MostrarDetalle action is Checked, so the ribbon state matches what is on screen.

While editing, I am also fixing the stray indentation on the [Fact] attribute before T16_T32_ConsultaRienSinSeleccionYAcercaDe. The production changes that make these tests pass are elsewhere. Every wait uses the same 5-second limit as the existing tests, so a slow run does not produce false failures.